Several spots in the ToolFramework code wrap values in casts they don't need. Examples are converting a value to UInt16 and then casting it to System.UInt16 again, and casting a ToolStrip to ToolStrip. These casts make the code noisy and suggest a type change that never happens. The code should read plainly and behave exactly as it does now.

In this file, the entity info setup and the view info setup each fill a 16-bit field twice from the same source. iEntityTypeCode and iViewTypeCode are set with Convert.ToUInt16. Then stEntityNameIdInfo.iEntityId and stViewNameIdInfo.iEntityId are set with (System.UInt16)(Convert.ToUInt16(...)). Convert.ToUInt16 already returns System.UInt16, so the outer cast does nothing. I'll drop it and assign the Convert result directly. Convert still throws for out-of-range type codes, and the existing comment says that exception is caught and the info is left partly filled, so the error path stays the same. I'm keeping Convert and not switching to a plain cast, because a plain cast would change overflow behaviour.

The same cleanup applies in other files. There is a cast to System.Object before ToString, a cast to CustomMenuItem on a variable that is already a CustomMenuItem, and a ToolStrip cast followed by "as ToolStrip" before Invoke. The remaining explicit cast there still throws on a wrong type, as before. Other redundant casts probably exist elsewhere and still need a look. No test should see a difference: entity and view IDs, and the result of an out-of-range code, should match what happens today.